The skill info tip hardcodes game constants locally. It keeps its own copy of the skill-fragment item id for deducting fragments on compose, and it uses a bare literal 5 for the top skill level that hides the upgrade/soul section. Other gameplay code does the same thing. These values should come from one shared definition, so they stay consistent and a change in one place reaches every caller.

Right now UiPageSkillInfoTip declares a private SKILL_SEGMENT_ID of 8000000. The compose handler passes it to Main.data.bag.AddCount with -1 * needSegCount to deduct fragments. The display code also checks `_data.level != 5` to decide whether to show ObjSoulInfo and call setSoulInfo for the next level. If the bag's fragment id or the max item level changes elsewhere, this file silently drifts. A similar magic number shows up in the PVE skill buff casting code, where GetEffectData is called with a literal 1 instead of a named effect type. I'll point both usages here at constants on DataBag, SKILL_SEGMENT_ID and ITEM_FULL_LEVEL, and remove the local field. The bag owns item ids and levels, so it is the natural home, better than keeping per-class copies.

DataBag needs those two public constants, and their values must equal 8000000 and 5 so behaviour is unchanged. I should probably search for other literal 8000000 or level-5 checks to migrate as well. A test should confirm that composing still deducts needSegCount from the same fragment item. It should also confirm that a level-5 skill still hides the soul section while lower levels still show it.